The shipping settings for a DHL Express shipping method have nowhere to keep the general package settings that the DHL Express dialog needs. Today a shipping method's configuration cannot hold these settings: address check, calculated versus fixed weight, minimum weight, bulk freight, package dimensions, e-mail notification with its text, and cash-on-delivery distribution and references. Without them, DHL Express shipping methods cannot be set up and saved like other carriers, and stored values cannot be shown again.

The configuration interface currently exposes the Internetmarke-specific flags such as ZusaetzlichesEntgeltMaxibrief and Warensendung2000Gewichtszuschlag, plus UpdateVersandArt. It has nothing for the carrier-neutral package settings. The model class stores every setting as a key/value row named after its property, through GetBool, GetDecimal, GetString and GetInt over Werte. So the settings only need properties that follow the same pattern. No new table or column is needed.

I add the properties to the interface rather than only to a DHL-specific interface. Address validation, weight handling, dimensions, mail notification and COD are not DHL-specific, and the shared WeightControl and similar view models can probably bind to them for any carrier. The truly DHL Express item, DhlExpressType, goes into the separate IDhlExpressProperties that the model also implements. COD distribution needs a shared enum, CodAmountDistributionType, with WholeAmountAtFirstPackage as 0 and EqualDistributed as 1. It is stored as an invariant-culture int, and a missing key reads back as 0. Decimal values must round-trip culture-independently ("2.5" stored). I need to check that GetDecimal parses this way. Missing keys should read as false, 0 or null, and reading must not create rows. This matters because the test checks that Height is still absent after a refused OK.

Other implementers of the interface, if any, still need a look and must get these members too. A test should load a stored configuration with DhlExpressType 8, Weight 2.5 and UseEMailNotification True. It should show these values in the form and refuse OK while no package size exists. After the small-package preset and the auto-calc weight choice, it should accept OK and save.